When I drag a member to another group in the organization permissions page and the server refuses the move (for example for the owner), the card still jumps to the new group as if it worked. A refused move should leave the member where they were and show an error.

Today `UpdateGroup` returns the task from `PutAsJsonAsync` and never looks at the response. A refused PUT looks just like a successful one to the caller. The drop handler in the permissions component then sets `dropItem.Item.Place` to the dropzone no matter what, so the UI shows a move that the server rejected. I'm making `UpdateGroup` async and calling `EnsureSuccessStatusCode` on the response, the same way `RemoveUser` already does. Handling it in the helper means every caller gets the failure, not only the drop handler. Returning a bool was the other choice, but it would differ from `RemoveUser`.

The drop handler then has to catch `HttpRequestException`. It should set `Place` only after the call succeeds, and show a Snackbar error naming the member and the target group. It still reloads `_roles` afterwards. A test should pin that a refused move leaves the member in their original group and shows an error.